There is no end-to-end check today that the Virus Colony Search and Invasive Weed optimizers actually converge on a simple problem. A solver could run without errors and still never approach the optimum, and the test suite would stay green. I want a test that runs each solver on a small 3-D sphere and fails if it does not get near zero. Then a regression that breaks the search itself gets caught.

The existing tests, such as InvasiveWeedBestNeverWorsens, check properties of a run. None of them checks that a solver reaches a good objective value. I need a helper that sets OPT.Settings.OptimizerSettings to 20 generations of 10 individuals with MaximFes at int.MaxValue, so the generation count rather than the evaluation budget ends the run. It also creates a results folder, because the solvers probably write output there. For each run, the helper builds a fresh NonShiftedAndRotatedBenchmarks.SphereFunction(3, optimizer), gets the solver type from Optimizer_Type, and gives it a RichTextBox displayer. Fitness here is probably stored as an inverse, so the helper turns it back into an objective value with 1/Fitness - 1e-9. I should confirm that offset matches how fitness is computed.

Both solvers are stochastic, so each gets several runs and its own bound. VCS should converge tightly, so every one of 3 runs must come in under 1e-6. IWO is weaker at this budget, so I only require the best of 8 runs to fall below 1. Both assertions print all the values, which makes a failure easy to diagnose. The settings are global and stay changed after the test, so I may need to check whether other tests depend on them.